The lane positions for traffic are stored under a name that says "Z", but they are x coordinates. The constant's own doc comment calls them "the x of the four lanes, left to right". Everything that reads them also uses them as x: AI cars spawn at those x values, AI controllers clamp and detect lanes by x, and the tests assert AI x positions against them. The mismatch makes the code misleading, especially next to spawn logic that sets the real z. The lane table and every local copy of it should be named for the axis they actually describe, with no change in behaviour.

Right now Constants holds a four-entry float array of lane x positions, -4, -1.33, 1.33 and 4, under a name ending in Z. AIController copies it into its own instantiatePointsZ in Awake. Start then sets xMin and xMax from the first and last entries, and the lane-detection routine calls checkIfAround on each entry in turn until one matches, setting lanePosition from leftMost to rightMost. AIPoolManager keeps a private copy with the same Z name and assigns a random entry to instantiatePoint.x. A few lines earlier it computes instantiatePoint.z from the player position. So the "Z" array feeds x while a separate expression feeds z. That is exactly the sort of thing that gets someone to "fix" the wrong axis. The values are right; only the name is wrong.

The fix is a pure rename to the X form: the Constants field, the public field on AIController, and the private field on AIPoolManager. I am not folding the per-class copies into direct reads of the constant, even though the copies are arguably redundant. That would be a separate change, and instantiatePointsZ on AIController is public, so it is probably serialized. Renaming a serialized public field drops any Inspector-stored values. Here that doesn't matter, because Awake overwrites the array from the constant, but any scene or prefab data still needs a look.

Every reference has to move together or the build breaks. That covers the GameTests assertion that checks spawned AI x against the lane table and the scripting console line that prints the lanes. I should also search for string-based or reflective lookups of the old names. Tests should keep pinning the same thing: spawned cars land 190–210 units ahead, with x exactly one of the four lane values.